The end-to-end tests stage an installed package that lacks one of the app's assets, so anything reading it behaves unlike a real install. The credit-pack purchase test also never confirms the seeded packs are listed before buying one. Both gaps should be closed.

The fixture builds a fake installed package under the test root. It copies AndroidManifest.xml, Assets/BrandingRepository.db and Resources/layout/main_activity.xml from the test output directory and points the branding repository's SiteUrl at the local server. The app probably also reads Assets/YOUR_SERVICE_ACCOUNT_KEY.json, so any path that opens it fails or falls back in the tests. The simplest fix is to add that file to the same copy loop, which already creates each file's directory. I still need to check that the file actually reaches the test output directory, or the copy will throw.

CreditPackPurchaseLeftUnpaidSendsNothingOnItsSocket goes straight to createCreditPurchaseIntent with "Coins-100". Its name says the test checks that an unpaid purchase sends nothing on its socket. I want it to first call storefront/getCreditPacks in the same session and assert that exactly 2 CreditPacks come back. That pins the seeded catalogue, so a purchase of a pack that was never listed does not pass unnoticed. The existing assertions after that call stay as they are.